The shelf-camera and item-pickup code in ClickableObjects reaches its objects through needless extra hops. It asks a Transform for its own transform, as in cart.transform.GetChild(...) and the level waypoint children's .transform.position. It also asks the CartMove singleton to look itself up again with GetComponent<CartMove>(). This makes the lines long and hard to read, and it hides what type each reference already is. The script should read plainly and do exactly what it does today: picking items, moving the camera to and from the shelf, and handing control back to the cart.

Right now ClickableObjects does several things. On a pick it hides cart child 7 and turns on the matching item under cart child 5. Two seconds later ItemOnAfterEffect moves that item to child 6, turns the cart controls back on and re-enables CartMove with moveValue reset to 0. In Update it lerps the camera toward the waypoint for the current HaveItems index under the level's child 2. When Camera_Back is set, it lerps back to CameraIntialpostion. None of that logic is wrong.

The trouble is the access style. GamePlay.instance.cart is already a Transform, since the same method calls cart.GetChild(7) on it directly, so cart.transform just returns itself. Each GetChild(...) result is a Transform too, so .transform.position on it is the same as .position. CameraIntialpostion is used the same way, and I expect it is declared as a Transform. I'll confirm that before dropping the hop, because .position only compiles if it is. CartMove.instance.GetComponent<CartMove>() searches the GameObject for a component we already hold.

I'm keeping this a pure cleanup rather than caching the waypoint Transform or restructuring Update. Caching would change when the lookup happens relative to HaveItems and lvl, and that is a behaviour question. Here I only want the references to say what they are. One nuance is that GetComponent<CartMove>() returns the first CartMove on the object. If a GameObject ever carried two, the old call could enable a different one than instance. The singleton should be the only one, but I'll check the cart prefab. Null and destroyed-object cases are unchanged, because a missing Transform fails on .position just as it did on .transform.

CartMove and GamePlay have the same patterns. CartMove has GetComponent on itself and FindWithTag(...).gameObject.transform, and GamePlay has cart.transform and cart.GetChild(1).transform. They should get the same treatment so the codebase stays consistent. For verification, behaviour must be identical. After a pick, the item appears under cart child 5. About two seconds later it is under child 6 instead, CartMove is enabled with moveValue 0, and the controls and leave button are back. The camera should still settle on the same waypoint for each HaveItems value and return to its initial pose.